The lazily created interface object reference on InlineCollection (the one for IEnumerable<Inline>) is never cached. Its getter returns the backing field if set, otherwise it builds a fresh reference and throws it away. So every enumeration does a new QueryInterface on the native object. The reference should be created once per instance and reused, as the static activation-factory references already are.

Right now `_objRef_System_Collections_Generic_IEnumerable_Inline_` is an expression-bodied property that evaluates `field ?? MakeObjectReference_System_Collections_Generic_IEnumerable_Inline_()`. Nothing ever writes `field` on this path, so each access calls the factory again. The static `_objRef_...Statics` properties in sibling projected classes already use `??=`, which suggests the instance ones were meant to cache too. The fix is to switch to `??=`, so the first access stores the reference and later accesses return it.

I also need the factory method on this class, written to match the others. It should return `NativeObjectReference.As(in IID_System_Collections_Generic_IEnumerable_Inline_(null))`, assuming that IID helper resolves here; I still need to check that. The same change applies to the other projected types (DispatcherTimer, FrameworkTemplate, TwoPaneView, RelativeSource and so on), each with its own factory name and IID source.

There is a race when two threads hit the first access at once: both may create a reference and one assignment wins. That only wastes a reference and is acceptable. A test should show that repeated reads of the property return the same instance.